The quiet-battle helper in the shell tests removes the bots and waits out their shells. Now that the player's aiming can fire the main guns, the player's ship may also put shells in the air. The helper should stop that too, so each test sees only the shells it fires itself.

Today `Quiet` resets the scene and, for each ship after the player's, destroys its `GamePlayBot` and stops its physics. It then runs 0.1-second frames until `Shells()` and `Trails()` are both empty, tags the `Sea` and `Boom` FX prefabs, and returns `Ship(0)`. It never touches the player's aiming. Dragging the aim onto an enemy now fires the main guns, so the aiming is probably another source of shells. Those shells would show up in the shell and FX counts the tests check, and the drain loop might never finish if the aiming keeps firing.

I'll call `GamePlayArmedShipAiming.Instance.Hide()` before the drain loop. Any shell the aiming already let fly is then waited out with the bots' shells. I'd rather not destroy the aiming the way the bots' components are destroyed, because it is a shared singleton and other code probably still needs it. The tests should pin that after `Quiet` the shell count changes only when a test fires. I'll also update the comment above `Quiet` to mention the aiming.